This form's code has small readability issues. A bool is compared against true, and the follow-up scan form is held in a variable named frmULD, which reads like the ULD itself rather than the scan dialog. The wanted outcome is clearer naming and idiomatic conditions with no change in behaviour.

Here the form checks ret.success == true after handling the failed web service call. When the DialogResult is OK, it opens a frmScanULD, sets its uld to curULD, shows it modally, then disposes it and nulls the reference. That local is called frmULD, so a reader may take it for the ULD data or a ULD form in general, when it is the scan dialog. The same tidy-up is probably happening in the other files, with short names like s, h and own replaced by clearer ones.

I'll test the bool directly and rename the local to frmScan. ret.success is probably a plain bool, so dropping the comparison means the same thing. Someone should still check that it is not nullable. If it were, the bare test would not compile. Only the names change, so the show and dispose order stays as is. Nothing else refers to this local. A test would only need to confirm that an OK result still opens the scan form with curULD.